Importing into the call log and phone book loses or mangles data. Calls from an XML file or another database are skipped when the existing log already holds a call at the same time or later. A vCard number written as "(203) 555-0100" should end up in the phone book in the same reduced form received calls use, so that the next call from it shows the contact's name. A CSV phone-book line whose name contains a comma, like "Lee, Ann", must keep the whole name. Imported pictures should be stored exactly as given. Imports should bring in everything the file holds.

Right now StoreDB starts with `if (dt <= LastCallTime) return;`. That guard is there so calls the server replays on reconnect are not inserted twice. The import paths probably call the same method, so an XML or database import into a log that already has a call at 09:31 drops every imported call at or before 09:31. The current tests miss this because they start from an empty log. I want each import test to store a call first, 5550199 on line 1 at 09:31 in the client's own database, and then expect the imported 09:30 and 09:31 calls to appear next to it.

The fix belongs in StoreDB. I will add an optional `imported` parameter that defaults to false and skip the early return when it is set. Clearing or lowering LastCallTime around an import would also work, but it would reopen the reconnect duplicates the guard exists to stop, and it would be fragile if the server delivered calls during an import. With the flag, server calls behave as before, and repeated imported calls still rely on the insert ignoring duplicate-key errors. One case to watch: the existing 5550199 call and the imported 5550101 call share the 09:31 timestamp but have different numbers and lines. The tests expect both rows, in the order the Calls helper returns them. Every importer needs to pass the flag, and I still need to check which ones call StoreDB.

For vCards, a TEL value with parentheses, a space and a dash should produce the phone-book entry "2035550100", the same form the reduction for received calls gives. It is not enough for the phone-book listing to look right. A CIDLOG for 2035550100 received after the import has to be named "Lee, Ann", and that proves the lookup matches too. The in-memory reverse cache may need a reload after an import for that to hold; another test now calls LoadReverse explicitly, which hints that the cache matters. I will check that path.

The CSV importer probably splits each line on every comma, so "2035550192,Lee, Ann" loses part of the name. The name should be everything after the first comma. I will add that line to the existing CSV test and expect "2035550192 Lee, Ann" to sort first in the listing. The existing trimming of " Bob " and the wildcard entry "555*" must keep working.

For the XML picture, the test only checks that the stored bytes decode as an image, which would pass even if the importer re-encoded the picture. Comparing against the original Photo bytes, as the vCard test already does, pins down that the picture is stored byte for byte. If the importer does re-encode today, that also needs changing.

The tests should therefore pin down five things. Imported calls at or before the newest stored call are kept, for both the XML import and the database import. Server calls keep the old guard, which the existing CIDLOG at 09:32 in the database import test already exercises. Formatted vCard numbers are reduced and name the next call. Comma-containing CSV names survive whole. Picture bytes survive unchanged. I will also document each test's intent with a short summary, since the preconditions, such as the pre-stored 5550199 call, are not obvious on their own.